Comparing a quest's missions before and after an update can go out of range when the previous snapshot has fewer missions than the current one. This breaks detection of newly completed missions. Instead, a mission with no earlier counterpart that now meets its requirement should be reported as newly completed.

The loop in Info_Quest walks cNowQuest.lstQuestMission by index. It adds a mission to the result list when the current iCount meets iNeedValue and the mission at the same index in cPrevQuest had not yet met it. The comment says both quests are assumed to list missions in the same order. Nothing guarantees the previous list is as long, though. When cPrevQuest.lstQuestMission is shorter, indexing it at i throws an out-of-range exception, and the whole comparison is lost.

I'll add a bounds check inside the existing condition. If i is at or past the end of the previous list, there is no prior state, so a mission that is complete now counts as newly completed. Skipping those missions would hide real completions, and returning early would drop the later indices too. The fix stays inside the condition and keeps the same index-pairing assumption.

A test should cover three cases. A longer current list whose extra mission is complete must report that mission. An extra mission that is incomplete must not be reported. Equal-length lists must behave as before.